When the player runs out of balls, the game-over screen arrives one second later. That is often too soon. A last shot that knocks a cube off the board may not have carried the cube past the drop limit yet, so the player gets "game over" for a board their final ball was about to clear.

The countdown should be long enough for the last ball's effect to play out, so a board cleared by the final shot counts as cleared. The on-screen countdown and the tests that depend on its timing need to match the longer wait.

The scene setup says the countdown shows after a fifth of a second (`showGameOverTime = 0.2f`) and game over comes at one second. It does not set `board.gameOverTimer` itself, so it probably relies on the board's default of one. The job tests reflect this. Half a second after the balls run out, `gameOverCounterText` reads 0.50, and 0.2 seconds later it reads 0.30. Any test that wants the game-over screen waits 1.1 seconds before pressing MoreBalls, Continue or Quit. Similarly, the rules test checks the player is still in game at 0.9 seconds and in `GameOver` at 1.1.

The problem is one second is shorter than the time a knocked cube can take to fall past the drop limit. The state machine has no idea a cube is still in flight. It only sees zero balls and a running timer, so the board-cleared check loses the race.

Detecting moving cubes and holding the countdown while anything is in motion would be more exact. However, it adds physics-settling logic and new edge cases, such as cubes that jitter forever. The timing values already live in the scene builder next to `showGameOverTime`, so the simplest fix is to set `board.gameOverTimer = 3` there. I'll update the comment to say why three seconds was chosen. The countdown still appears after 0.2 seconds; only the end moves.

Every test that uses the old timing has to move with it. The countdown assertions become 2.50 after half a second and 2.30 after another 0.2. The final wait grows to 2.4, so the game-over UI check lands at 3.1 seconds. Each "wait 1.1" before a game-over button becomes "wait 3.1". That covers MoreBalls, Continue, the muted-music Continue, the Quit cases, and the Quit-then-Play rotation case. In the rules test, 0.9 becomes 2.9 in both places.

One test needs more than a number change. In the built-level test, the player shoots two cubes, then the balls are zeroed and the test presses MoreBalls after the wait. With a three-second wait, the shot cubes will probably finish falling and clear the board first. The game-over screen would never appear and the MoreBalls press would fail. I'll reorder it: zero the balls, wait, press MoreBalls, then shoot. That still checks the add-level and more-balls posts, and still ends in `BoardCleared`.

The rules test should pin down the behaviour this is for. I'll set one ball and shoot the cube at (3, 0, 3). Then I'll assert the game leaves `InGame` and lands in `BoardCleared`, not `GameOver`, and then returns to `InGame` for the next board. The existing out-of-balls checks then run on that next board with the new bounds: still in game at 2.9 seconds, game over by 3.1. Together these show the longer window rescues a clearing shot without letting a real loss drag on.